The change-password page, like several other pages, has small redundancies. It calls ToString on values that are already strings, such as stored preferences and exception messages. It also puts one-use values into temporary variables. This adds noise and hides what the code does. The cleanup should leave behavior unchanged, including the success alert, logout, and error handling.

In ChangePassword's submit path, the code reads the stored id and access token through Preferences.Get with a string default, so it gets a string back, and for the id it then calls ToString on it before decrypting. For the access token, the redundant ToString sits on the result of Cryptography.Encryption("accessToken"), which is probably already a string key. The catch block calls ex.Message.ToString(), and Message is already a string. The success branch keeps the alert text in a local, x, that is used exactly once. None of this changes behavior. The result is the same strings, passed to the same calls, in the same order.

I will drop the ToString calls and inline the one-off local. The same pattern appears in the sibling pages, which also need the same treatment. TermsCons, TermsReadMore and ForgotPassword have similar ToString calls. The toolbar margin and several TermsReadMore pushes go through temporary variables. TermsReadMore also has unused FormattedString locals, and the sign-up page has an unused mainDisplayInfo. I won't restructure anything beyond that.

For the loginStatus check, Preferences.Get("loginStatus", null) returns string?, so comparing it directly with "1" is fine. ContainsKey is still checked first. Since behavior should be unchanged, a test should confirm three things. A successful change still shows "Password changed successfully" before logout. Exception messages still reach the same substring checks. The decrypted id and token are the same values as before.